The binding-off messages (invalid knitting element, missing knitting actions) are filed under the generic Error evidence kind. The cut and fixation messages are likewise filed under Error or Fatal. Anyone reading or filtering evidence therefore cannot tell from the kind which process unit a message came from, such as binding-off, cut or fixation, without also inspecting the process-unit message kind. The evidence kind of each of these messages should identify its process unit directly, so messages can be grouped and filtered by unit. What each message says, and its parameters and pin back-references, must not change.

Today every constructor of BIO_InvalidKnittingElementMessage and BIO_MissingKnittingActionsMessage passes EvidenceMessageKind.Error to the base, along with the matching ProcessUnitBindingOffMessageKind value and a boolean. That boolean is true for the invalid-element message and false for the missing-actions message. The same pattern runs through the sibling message files. The CUT_Mts messages use Error, and the FIX_ messages use Fatal. The evidence kind currently expresses a severity. The process unit only appears in the second argument, so anything that keys on the evidence kind sees an undifferentiated pile of Errors and Fatals.

The change I want is for each binding-off message to pass EvidenceMessageKind.BIO instead of Error, in every constructor overload. That covers the single-pin, the nullable-pin and the pin-list variants. The cut and fixation files get CUT and FIX in the same way. I keep the second argument and the boolean exactly as they are. The parameter handling, DevelopmentMessage text and BackReferencePins population also stay untouched, so only the classification moves. An alternative would be to leave Error in place and have consumers derive the unit from the ProcessUnit*MessageKind enum. But the constructors already hard-code one evidence kind per class, so making that value carry the unit is the smallest and most consistent fix across all three families.

While I am in this file, I also drop the usings for Phx.Infrastructure.Scripting, Phx.String, Phx.Components.Data.Patterns and Phx.StyleGraphEditor.Components.ValueEditors. Nothing in the message classes appears to reference them. The ValueEditors one in particular pulls an editor namespace into a message file for no reason. If the build complains, that assumption was wrong and I will restore the specific one that is needed.

The risky part is the loss of severity semantics. Any code that switches on EvidenceMessageKind, or counts or filters Error versus Fatal, will stop seeing these messages under those buckets. That code probably includes a UI severity icon, a "has errors" check or a stop-on-fatal rule. Those consumers still need a look, because the fixation messages in particular went from Fatal to FIX. The new enum members themselves must exist on EvidenceMessageKind before this compiles. The XML doc on BIO_MissingKnittingActionsMessage says "This is an Error, whereas the fixation messages are Fatal". After this change that wording probably no longer matches the kind passed, so it needs a look too.

A test should construct each overload of both binding-off messages and assert that the evidence kind is BIO. It should also assert that the process-unit kind is still BIO_InvalidKnittingElement or BIO_MissingKnittingActions, and that the boolean flag is unchanged at true or false respectively. The ModuleName parameter and the back-reference pin positions should come out the same as before. Equivalent assertions for the CUT and FIX messages would confirm the same mapping across the other message files.